The test suites advance the engine by passing a frame count to the `EngineLoop` stepping helper, for example in the BGM fade, cross-fade and sound-effect source tests. That counted form is probably going away or changing meaning as the loop's timing, including the fixed step, is reworked. Every test should advance the engine one ordinary frame at a time, for the same number of frames as now. The timing assertions must keep describing what the game does frame by frame, and the suites must still build and pass.

In the sound tests, `EngineLoop.Step` is called with a count to let time pass. Sixty frames cover the half-second BGM fade-in and the cross-fade between `BGM_0` and `BGM_1`, after which the old cue sheet should be released. Two frames let `AudioPlayerCri`'s Update return finished sound-effect sources. The same counted calls appear in the event, scene-load, fade, character-movement and battle-sequence tests. Elsewhere the tests already call `Step()` with no argument for a single frame. I am probably reworking how the loop runs a frame, and a battle test now relies on a collision clock that counts on the fixed step. I do not want a batched overload whose behaviour could drift from what a real frame does.

So I write each wait as a plain loop of single `Step()` calls. I could keep or add a counted helper, but then the tests would depend on it matching real frames exactly. A loop makes each frame the same call the rest of the tests already use, and it reads plainly at each site. The counts have to stay exactly as they are (60, 2, 40, 30, 15, 10, 110, 12), because the comments and assertions are built on 60 frames a second.

Every file that uses the counted form has to change together. If the overload is dropped, any call left over fails to compile. If it changes meaning, a leftover call silently tests something else. The assertions themselves stay the same and pin the behaviour down. The source volume reaches 1.0 after 60 frames, `BGM_0` ends in `Stop`, the `bgm_town` cue sheet is gone once the switch to `bgm_field` completes, and a new 3D sound effect plays after two frames.